The state accessor declarations for the text asset source's asset and encoding properties no longer build against the current accessor construction signature, because they pass the children argument by a parameter name. They need to compile again and keep the same behaviour.

Right now the `Asset` and `Encoding` descriptors on `TextAssetDocumentSource` build their `StateAccessor` with a key string, a getter, a setter through `__LS_Set_asset` or `__LS_Set_encoding`, then `getChildren: null`, and finally a value adapter passed positionally. That named argument ties the call to a parameter literally called `getChildren`. The accessor's signature is changing in other files, and its children parameter is probably renamed. Once the name goes, these calls stop compiling, and a named argument followed by a positional one only works while the name still exists and sits in its own position.

I am passing `null` positionally in the same slot rather than switching to whatever the new parameter name is, so these calls no longer depend on that name. The value stays null, and the adapters stay exactly as they are: `PropertyValueAdapters.Get<TextAsset>()` for the asset, and the enum adapter that converts through `long` and `int` for the encoding. That only holds if the parameter order is unchanged, so I need to check the new signature, and also any other accessor declarations that still pass `getChildren:` by name. A test should build both descriptors and confirm that their get and set round-trip, and that they report no children.